When a scene lacks one of the expected audio GameObjects ("2D Camera", "SoundSource" or "BGSoundSource"), SoundManage throws a NullReferenceException the moment it tries to play a UI sound, a sound effect or background music. It should instead play nothing and carry on, so that scenes without those objects, such as test or loading scenes, do not break.

Each lazy lookup in SoundManage does GameObject.Find(name).GetComponent<AudioSource>() in one expression. When Find returns null, the GetComponent call is made on null and throws before the following null check on m_curUISound, m_curPlaySound or m_curPlayBGSound can run. The guards that follow, which return early or skip playback, were plainly meant to handle a missing source, but they never get the chance. There are four places with this pattern: the UI-sound path on "2D Camera", two sound-effect paths on "SoundSource", and the background path on "BGSoundSource".

The smallest fix is to store the Find result in a local and only call GetComponent when it is non-null, leaving the cached field null otherwise. The existing checks then handle that case as before. I'm not adding a central helper here. Keeping each site self-contained matches how the file is written and keeps the change local. Because the field stays null, the next call retries the lookup, which is fine if the object shows up later. A test should load a scene without these objects, call each play method, and confirm that nothing throws and nothing plays.